A new player should start on the Santa Barbara street (SantaBarbara_Exterior_normal), not in the apartment. That is where the tutorial's first prompts and arrows should appear. Today the example's new players land in the apartment, and the tutorial's opening markers sit there too. The job tests that assume the apartment start need to follow the new starting location.

In the reward tests, TaskXpPastALevelShowsLevelUpBox taps a task bubble, and TaskRewardsFloatAndPayWhenTapped taps the water_plants bubble. Both assume the player is wherever the MainScene fixture left them. Admire Clouds lives on the street, but watering the plants is in the apartment. Now that the start moves to the street, and the tests run in any order, each test should travel where its task is instead of relying on the previous test's position. So the level-up test calls game.Travel to SantaBarbara_Exterior_normal first. The plant test travels to TestEngine.ApartmentScene only when Application.loadedLevelName isn't already that scene, which probably avoids a needless scene transition.

Beyond these tests, other pieces move with the start. The example's scene builder places santaBarbaraPlayerMarker and santaBarbaraBubbleArrowMarker on the street rather than in the apartment. The NamedPlayer and StartJobTests assertions now expect the exterior. The other job tests need the same explicit travel before they tap a task. The tests should pin down that each task's bubble is found in its own scene.